The scroll value-changed handler in UGUIScrollLoadMore is misspelled as "scorll". It makes the code harder to search for and read. Please give it the correct spelling. The load-more and refresh behaviour must stay exactly as it is.

In Start, the component registers a private method named scorllViewValueChanged on Scrollview.onValueChanged. That method reads DragEnd, which the end-drag handler sets to true. Its comment says clearing the flag limits each release or scroll to a single call, even while inertia keeps the list moving. The only problem is the transposed letters in the method name. Anyone searching for "scroll" won't find the handler, and the typo invites copies. The fix is to rename the method and update the one AddListener call in Start so both agree. The body stays untouched.

The method is private and non-serialized, so the inspector shouldn't hold a reference to it. I still need to check whether any other code, such as a subclass or a reflection-based call, uses the old name. Only this file is changing, so I should grep the project for the misspelling. To verify, I'd confirm the project compiles, then drag and release once and see that loadMore or refresh still fires exactly once per release.